The export of a project to a SeaStar input file (SSModel.inp) has no test. SeaStar reads its cards by fixed columns, so a field that moves by even one place is misread, and nothing would catch it today. I want a test that exports the small cantilever project and checks where the fields sit: the header, the element group heading, and the nodal force of the tip load. The cantilever fixture should also define its general section the way a real project does, as a named section, so the export uses a realistic model.

The cantilever helper builds one beam from N1 to N2 of Steel with SecType 2. Today it writes the section properties straight into beam.GeneralSecT: axial area 10, torsion 200, both bending inertias 100. A real project probably keeps general sections in the section table and has members point to one by name. An export path that resolves sections by name would probably not see properties set only on the member, so the fixture should create a DrSecGeneral named "G1" with the same four values, add it to DbScreen.SecGen, and set beam.SecName to "G1". Because the values stay the same, the existing deflection check, -10·120³/(3·29000·100) at N2, should still hold. That needs a run to confirm, together with a look at other tests that use the helper.

For the new test I run DB2SeaStar on SSModel.inp in a fresh cantilever project, using Process(false, false) inside the Closing wrapper, and require it to return true. Then I read the lines back. Checking a whole golden file would be fragile, so I check a few column anchors instead. The first line must start with " STAR   P". The group heading, the first line containing "(GROUP", must carry element type 3 (linear beam) at zero-based index 3 with a width of 2, and "(GROUP" must begin at index 45. In the load section, three lines after the "# F" marker, the first five characters must parse to node 2, and the ten characters from index 25 must parse to -10, the Fz of the TIP pattern.

The edge case to watch is the indexing. Substring and IndexOf are zero-based, so the comment should state the positions the code actually checks. I also need the real node number SeaStar uses for N2 (2) rather than the name. The "Skip(3)" offset after "# F" depends on how many header lines the force block writes, so I should check that against the writer before relying on it. The new SeaStar using directive is needed for DB2SeaStar.